The title-screen tests build their own TopMenu scene by hand, with local helper methods and bare placeholder objects. They drive frames through Engine calls directly, and the stage tests do the same. The hand-built scene can drift away from how the real game builds scenes. The tests should construct scenes with the same helpers the game uses and advance frames the same way the game host does, so they exercise realistic setup.

The Scenes class already has the helpers that real levels are built from. Make creates a GameObject at a position, optionally under a parent. Prefab marks a GameObject as a prefab. Texture attaches a GUITexture with a centred pixelInset. TextureButton adds a TextureButtonController on top of that. Common sets up the SoundManager with its BGM clips. All of these are private to Scenes, so TitleTests copies them with its own Child and Part helpers, and Part gives textures no size. Host.Frames has the same problem. StageTests calls Engine.RunFrame and then resets the mouse and touch input by hand, which probably repeats what Frames does, but I still need to check that.

I'll make these Scenes methods internal rather than public. The tests sit in the same assembly, and nothing outside it needs them. I'll do the same for Host.Frames. Then TitleTests can build TopMenu through Scenes, run it with Host.Play, and drop Child and Part. One check is whether Common adds more than the sound manager, since that would change what the scene holds. The stage-list test should still return the same stage values as before.